The gate manager's Init registers its event handlers with bare integer IDs (1, 2, 3, 4, 5 and 27). Nothing at the call site says which event each number means. If the event numbering ever shifts, these registrations quietly drift out of sync with the senders. The Redis startup code also builds its config text in a local variable whose name doesn't describe its contents.

I want each handler registration to name the event it listens for, drawn from the project's shared event definitions. I also want the Redis config text held under a meaningful name. Runtime behaviour should not change.

In NewGateMgr.Init, six handlers are attached through NewGateService.CurrInstance.AddEvent, each keyed by a literal integer: 1 for ToGateSvr_OnRegister_AddEvent_SvcID, 2 for ToGateSvr_RemoveSession, 3 for ToGateSvr_OnSendProto, 4 for ToGateSvr_OnRedisPublish, 5 for ToGateSvr_OnRedisSet and 27 for ToAll_OnExit. Each handler's event type is spelled out in its Action generic, but the key that routes to it is just a number. Whoever raises these events has to use the same numbers, so the link between sender and receiver is held together by convention alone. That is the real need: the ID should be readable and kept in one place.

I'll key each registration on a member of the NewEventDef enum, cast to int because AddEvent takes an integer. That enum lives in the CourseMatchServer namespace, so the file needs that using directive. The other route would be local constants in this class, but that would repeat the numbering rather than sharing it with the code that fires the events. The same cleanup is under way elsewhere: Match now raises Event_Scene_InOut from e_Script_Event instead of 10013. Using the shared enum keeps gate events consistent with that.

The main edge case is value equality. Each enum member must carry exactly the number it replaces (1 through 5 and 27), or the registrations will silently route to the wrong handlers. Before settling on this, I need to check the values in NewEventDef rather than trust the member names. The cast is also only as good as the enum's underlying type, which I expect is int. The third argument, false, and the order of registrations stay as they are.

In StartThirdService, the Redis config string is currently called SSBuilder. It is a plain string built by concatenation, not a builder, so I'm renaming it to redisConf. The text itself doesn't change. It still binds the distinct set of 127.0.0.1 and GameSystemManagerConfig.GRedisAddr, adds "protected-mode no", and is written to tool/Redis-x64-5.0.9/redis.windows.conf. It's a cosmetic rename, and I'm folding it in while I'm in the file.

As for other work, the places that send these gate events probably still use literals too and should move to the same enum members. I'll need to go through them. For testing, the key check is that every NewEventDef member used here evaluates to its old integer. A small test asserting (int)NewEventDef.ToGateSvr_Register_AddEvent_SvcID == 1 and so on, through ToAll_Exit == 27, pins that down. A smoke check that sending a proto or a Redis publish through the gate still reaches its handler would confirm the routing end to end.